Throughout this service code, the arrays of column names handed to the pb1 query helpers (SQL_Select, SQL_Select_ciag_PZ, SQL_Select_ciag_PZ_pusta, SQL_SelectStr_pusta) go by cryptic local names such as tttkah, tttpr, tt, tt1 and n. One query result goes by ggg. A reader cannot tell what these hold without tracing each call. I want the locals to have consistent names that say what they are: the list of columns to read, and the group id that comes back. The helpers must receive exactly the same values, and behaviour must not change. This matters because the file is large and full of near-identical blocks, which makes review and maintenance slow.

Every query in this file follows the same pattern. The code builds a SQL string, declares a string array naming the columns to read back, and passes both to one of the pb1 helpers. The helpers are SQL_Select_ciag_PZ for the kartotekakh lookup on kontrahenci, SQL_SelectStr_pusta for the konh_naz_skrot and prod_naz_skrot listings, SQL_Select_ciag_PZ_pusta for the polle, dzien and prod_Naz_skrot lists, and SQL_Select for Grupaaso, RodzajAso and GrupaProd. The arrays are named tttkah, tttpr, tt and tt1 almost at random. In the id_grprod lookup the result lands in ggg before it goes to zms.SYS_IDGrProd. None of these names says anything about its role.

There is no bug here. The problem is readability. Because the kartotekakh block is copy-pasted several times, with only tryb or trybstary differing, a reader scanning the file has to decode each cryptic name again. I will rename every one of these column arrays to kolumny, which describes what the helpers expect. I will also rename ggg to id_grprod, since it holds that column's value. I will use the same kolumny name in the file where n is reassigned before each SQL_Select call, so the convention is the same across the codebase.

I could also pull the repeated kartotekakh lookup into a small helper that returns "dok_rw" or "dok_dd", or make the column arrays static fields. The duplication suggests that. But either one changes structure and control flow, and the point here is a pure rename that can be reviewed at a glance and cannot alter behaviour. Consolidation can follow as a separate step once the names are readable.

The risk in reusing one name is C# scoping. A local declared in a nested block may not share its name with a local in an enclosing block of the same method. Several blocks now declare kolumny, including the id_grprod lookups inside the if (tryb.Equals("1")) branches, which sit near the trybstary blocks that also declare it. I need to confirm that each of these is a sibling scope and not nested inside another block that declares kolumny. The same goes for id_grprod, which must not collide with an existing local or parameter of that name. The compiler will flag any clash, so a clean build is the first check.

Nothing else in the logic moves. The array contents stay the same, including the column lists with wagawydania, zam1 to zam4 and bylowydanie. The same goes for the separators "#" and "!@$!", the SqlParameter for @zamid, the ToUpper on the group id, and the [0] indexing on SQL_Select results. Comparing each call site before and after should show only identifier changes. In the other file n becomes kolumny everywhere it is assigned and passed, so no stale reference to n may remain there.

Since behaviour is meant to stay identical, the test is mainly that the project compiles and that existing callers get the same strings back. Useful checks: a kontrahent whose kartotekakh is "KS" still resolves to dok_rw and any other to dok_dd. The id_grprod path still feeds SYS_IDGrProd and still treats "wszystkie" the same way. The listing methods still return rows joined with "#" and "!@$!" in the same column order. The route list still gets "Bez Trasy" appended after a "#" when it is not empty.